The level select test asserts that clicking a locked practice level leaves the selected level with Id 0. That assumes what was selected beforehand. The real rule is that clicking a locked level must not change the current selection, and the test should check exactly that rule so it stays stable if the starting selection differs.

Right now the test clicks btnParctice, checks that Practice66 is in the Play state, then clicks Practice67. It expects the "please Unlock Before Level" message in PanelRoot and asserts that LevelInfoManager.GetSelectedLevelInfo().Id equals 0. The 0 is a guess about whatever selection exists at that moment. If an earlier step or the default state ever picks a different level, the test fails even though the locked click correctly did nothing. If the default just happens to be 0, the test could also pass while the locked click resets the selection to 0.

I'll capture the LevelInfo from GetSelectedLevelInfo right before the locked click and afterwards assert Assert.Same against it. A reference check is stricter than comparing Id: it catches the manager swapping in a new object with the same Id. The following step, clicking Practice66 and expecting Id 66, stays as it is and still confirms that an unlocked click does change the selection.